Several geometry helpers give wrong results in ordinary cases. The distance between two skew lines is measured as if they were parallel. The bounding outline built around a diagonal line comes out wrong when the two side lines are not ordered component-wise. Fitting a curve loop that contains a tiny sliver edge returns null instead of a cleaned loop. Building a plane from a vertical direction that is not of unit length does not give the horizontal plane. Each case should return the geometrically correct result and be covered by a test.

Today the line distance helper handles the non-intersecting case by projecting this line's origin onto the other, extended line. That is correct for parallel lines. For skew lines it gives the distance from one particular point, not the shortest distance between the lines. The fix is to take the cross product of the two directions. If it is zero length, the lines are parallel and I keep the projection. Otherwise the answer is the absolute dot product of the origin difference with the normalized common normal. A line through (5,-3,2) and (5,3,2) measured against the x-axis should then give exactly 2.

The outline helper currently passes the left and right start points straight into the Outline constructor as minimum and maximum. For a line running diagonally, such as (0,0,1) to (10,10,1), those two points are not ordered on every axis, so the box is wrong. Starting the outline from a single point and adding the others with AddPoint lets the outline grow to the real extent. For that line with width 2 and height 4, the test should check that the minimum is (-√0.5, -√0.5, -1) and the maximum is (10+√0.5, 10+√0.5, 3). The existing axis-aligned cases must keep passing.

FitCurveLoopByMinDistance drops curves shorter than minDistance and then calls CurveLoop.Create on what remains. Once the 0.006 edge of a five-point rectangle is gone, a gap is left, creation throws, and the method returns null. Passing the remaining list through MakeCurveListContinue first moves each curve's end onto the next curve's start, so the loop closes. With minDistance 0.01 the test should expect four curves, and the doc comment should describe this end-snapping.

CreatePlane checks the direction with IsVertical against the view direction, and that check probably assumes a unit vector. So a direction like (0,3,0) is probably not recognized, and the horizontal plane is not chosen. Normalizing before the check fixes it, and the test asserts that the normal is BasisZ. A related spacing change elsewhere adds an epsilon for exact multiples, but it belongs to a different test file.